The Fertil test project needs new tests that run over every concrete ConfiguracaoFertil subclass. These tests check that each configuration screen's commands push the right settings screen. Today only the singleton test knows how to find those classes, so the discovery logic would be copied into each new test.

EachOfTheThirtyConfigurationsResolvesToOneInstance currently scans the assembly of ConfiguracaoFertil inline. It keeps the non-abstract subclasses, asserts that there are 30 of them, and checks that the container returns the same instance twice for each one. I'm about to add theory tests that also iterate every configuration. One generates member data for each configuration except FertilNenhum and each unit, and one picks out the classes that override Dispose(bool). Duplicating the reflection query in each place would let the lists drift apart. So I'm moving the query into a small internal static helper holding the type array, computed once. I'm also putting beside it a helper that runs a named SynchronizedCommand property and returns its task.

In this file the test then reads the shared array for both the count of 30 and the loop. The assertions stay exactly as they are. Once the query is gone, the System and System.Linq usings are no longer needed here, so I'll drop them.